Several grid and colour-picker bugs need fixing, with tests that keep them fixed. Shrinking the grid's RowCount or ColCount leaves the cursor one past the last row or column, so Enter acts on a cell that does not exist. Turning ShowGridLines off still paints the lines. The scroll bars do not follow a resize, a column moved into by code, or a horizontal bar scrolled near the end. In the colour dialog, typing text that is not a number into the gamma box and pressing OK fails. It should fall back to the selected offset.

I start with the grid's count setters. When RowCount drops below the cursor, the code sets row to rowCount, and ColCount does the same with col. Both indices are zero-based, so the cursor ends up one past the last row or column. Anything that reads the cursor, such as Enter calling cellClicked, then gets an index with no cell behind it. Clamping to rowCount - 1 and colCount - 1 is the obvious fix. For a test I want a grid whose cursor has been moved down and right three times, then shrunk to two rows and two columns. Pressing Enter there should report cell (1, 1).

The Col setter is weaker than the Row setter. Col only assigns col and raises OnGridChange(PosChanged). Row wraps the assignment in beforeGridChange and afterGridChange and calls keepCursorInView. So moving the column from code never scrolls it into view, and the horizontal bar stays put. I'll give Col the same sequence as Row. Row currently also raises OnGridChange(PosChanged) after afterGridChange, which probably signals the change twice. I'll drop that extra call and make both setters match. I still need to check what afterGridChange raises, so that listeners still get the position change.

Next is the visible column count. When there is width left over and leftCol isn't 0, the code does a second pass from the last column backwards. That pass starts from the leftover width instead of the full visible width, and it never stops when the width runs out. So it misjudges how many columns fit from the right. That count probably feeds the horizontal bar's LargeChange and its maximum value, which would explain the bar refusing to stay near the end. The comment there says this difference from the row version is on purpose, but the result is wrong. The pass should restart from getVisWidth() and break once the width reaches zero. Resizing also only rearranges the bars and never recomputes their values. So shrinking the control doesn't show the vertical bar until something else refreshes it. OnResize should recompute both bars' values before placing them.

Painting draws the row and column lines whether or not showGridLines is set. The layout already leaves out the spare pixel when the lines are off. So each cell's last pixel row and column get covered by a line that shouldn't be there. Guarding both DrawLine calls with showGridLines fixes this. The test paints onto a bitmap with the lines off. It checks a pixel at the right edge of the first 20-pixel column and one at the bottom edge of the first 20-pixel row, and both should be white. While I'm in the mouse handling, OnMouseDown doesn't call the base method, so MouseDown subscribers never fire. I'll add that call.

The colour selector builds its result from Convert.ToInt32(cbxGamma.Text), which throws on text like "abc". It should parse the text when it can and otherwise use the selected item. The test puts "abc" into the gamma box from a timer while the dialog is modal, then accepts. It expects the colour to come back unchanged. The selector's paint routine creates a brush and never disposes it, so I'll dispose it too.

The scroll bar test needs a real, shown form so the bars exist and layout runs. Growing RowCount to 5 leaves the vertical bar hidden at height 300. Dropping the height to 50 must make it appear. Moving to column 4 must scroll the horizontal bar to 1. Setting the bar to 3 must give a LargeChange of 3 and keep the value at 3, not have it pulled back.